The player detail popup shows stale reward info when it is reused. If I open a player who has no achievements, or whose team has none, after viewing one who does, the previous title text stays visible, and the reward image can stay hidden for the next player who does have one. Each player should show only their own last player and team rewards. Failed image downloads should also release their request.

The popup fills in the last player reward and the last team reward. When the lists have achievements, it sets the title text and starts loadImg. When they are empty, it only hides the image and never clears lastPlayerRewardTxt or lastTeamRewardTxt, so the old title remains. The image is also never switched back on when rewards exist. A popup that once hid it for an empty player keeps it hidden, even though loadImg fills it later. The fix is to handle both branches in full: activate the image object before starting the coroutine, and set the text to string.Empty in the else branch. I prefer this to resetting everything at the top of the method because each branch then states its whole result.

In loadImg, the failure path returns early without disposing the HTTPRequest. I want to dispose it there. I still need to check how the success path handles disposal. Tests should show the same popup instance with a player who has rewards, then one without, then one with again, and check the text and image state each time for both player and team.